Bulk leave approval has several problems when many applications are processed at once. After a bulk forward or approve, the page always shows the "application saved but email not sent" alert, even when every email went out. The per-application email handling also carries state from one selected application into the next, so mails can go to the previous employee's reporting or sanction authority, or a later application's email step can go wrong because an earlier one failed. The button and remarks visibility also depends on reading the status from the query string. Each application should be handled on its own, and the alert should appear only when some emails actually failed.

The loops behind bulk forward and bulk forward-approve go through chkBoxIDs. For each id they load the application with GetLeaveApplicationByLeaveApplicationId, work out the reporting and sanction authorities, and send mails. The variables that decide where mail goes are intFirstLevelAuthorityId, intSecondLevelAuthorityId, strEmailIdReportingTo and strEmailIdSanctionAuthority. The checkEmail flag also controls the email path. All of these live outside the loop and are only assigned on some branches. So if one application fills them in and the next does not reach that assignment, the next one goes out with the previous recipients. checkEmail has the same problem: once one iteration clears it, every later application stays cleared.

My fix is to reset state at the start of each unit of work. I set checkEmail to true right after the application row is loaded. I set the two authority ids to 0 and the two email strings to string.Empty right after intLoginEmpId is read, before the department mail lookup. I do this in both loops, because the forward loop and the forward-approve loop are near copies of each other and share the bug. I considered moving the declarations inside the loop. That would mean changing how the rest of the method uses these variables, so explicit resets are the smaller and clearer change.

The summary alert is wrong for a different reason. It checks NotSendedEmployeeCodeId != null. Judging by how it is appended to, the variable is probably initialised to an empty string, so it is never null. That means the "email not sent" alert always fires, and the else branch never runs. That else branch shows "PleaseSelectAnyOneLeaveApplication", which does not fit this spot anyway, since we only get here after applications were processed, and it registers under the same script key "AlertPAdd3674". I change the test to compare against "" and drop the else branch. Now the alert appears only when at least one employee code was collected. If the variable can in fact be null on some path, the != "" test would let that through, so I still need to confirm how it is initialised.

For the visibility logic, the page now compares against Status rather than calling Request.QueryString["Status"].ToString() each time. That covers the Forwarded check before showing btnForward, the All/Approved/Rejected/Resend/Reply check, and the not-Pending and not-Forwarded check. Calling ToString() on a missing query key throws. Using the page's Status value probably keeps the visibility right on postbacks and on any entry point that does not carry the parameter. I need to check that Status is set before this code runs on every path. Otherwise the equality checks quietly evaluate to false, the inequality checks to true, and the wrong controls become visible.

Edge cases to think through: the first application already has no reporting person, so its authority ids stay 0 and no mail is sent, which is correct. An application whose department mail ids are missing should now fail on its own instead of borrowing the previous recipients. A selection where every mail succeeds should produce no alert at all. The code that follows still compares chkBoxIDs.Length to gdLeaveSanctionView.VisibleRowCount, and I leave that unchanged.

A test should bulk-process two or more applications with different reporting persons and check that each mail goes to its own authority. It should make one application's mail step fail and check that later applications are still mailed and that only the failing employee's code appears in the alert. It should check that no alert shows when all mails succeed. Finally, it should load the page for each status value and check the visibility of btnForward, dvRemarks and divMandatory.